On the department stock-receive screen, scanning an item code and pressing Enter only selects the text in the box. Nothing is added to the grid. When staff find an extra unit during receipt, they cannot scan it in. Enter should count one more of an item already listed, or add a line for a known product, and the totals should update, the same way the sale screen behaves.

Right now TextBoxItemCode_KeyUp in StockInProductTransferDepartment only calls SelectAll on Enter. The receive grid can be filled only by importing the transfer data file. I want Enter with a non-blank code to do two things. First, it should look for an existing DataGridView1 row whose ProductCode matches, skipping the new-row placeholder, and increment its Qty. If there is no such row, it should look the code up in the RECEIVINGPRODUCT table. I'll escape single quotes in the Select filter, show a "not found" message when there is no match, and otherwise add a row filled with name, stock, unit cost and sale price. After either path I recompute that line's cost and sale totals, re-sum TextBoxTotalCostPrice and TextBoxTotalSalesPrice over all rows, and clear the box for the next scan. I sum over every row rather than adjusting the old totals by a delta, because the imported rows already carry totals and a full re-sum stays consistent. Val keeps blank cells harmless.

The existing department transfer test imports a file giving P001 a Qty of 2 and a total of 100. I'll extend it to scan P001 once more and assert Qty 3 and total 150. That pins down both the increment and the recalculated total.